The poll-list test opens the admin poll list under an /Admin/Polls/ subfolder. That is the wrong address for the school's poll listing, which sits alongside the other admin pages under /Admin/. The test should request the actual DataPolls page so it really checks that the school's poll appears in the list.

Today the test signs in an admin, opens "/Admin/Polls/DataPolls.aspx?sid=" plus the school id, and checks that the "polls" text contains "رضایت". The other admin pages this suite drives are all requested straight under /Admin/: QuestionOption.aspx in the same test, and RegPoll.aspx and RegQuestion.aspx elsewhere. The poll list probably lives there too, next to DataQuestion, the per-poll question list that RegQuestion returns to. The extra Polls segment is the defect. The fix is to point the request at "/Admin/DataPolls.aspx?sid=" and leave the assertion and the sid parameter alone.

I'm not moving the page into a Polls folder, because every sibling test addresses these pages flat under /Admin/. Related tests now also assert on the "polls" and "questions" texts returned by RegPoll and RegQuestion. So "polls" should be a control id that the DataPolls page really renders; that still needs a look. The test should pin down that the school's poll name shows up in that listing.